The library data-access layer has rules with no test coverage. Nothing checks that deleting one group's devices leaves other groups intact. Nothing checks that a use case moved to another device is still counted, or that a subsystem import marks only the devices it imports. New tests for these rules should build their spreadsheet fixtures the same way the existing library job tests already do.

The existing library jobs test class has three private helpers. Id turns an int into an invariant-culture string. Sheet builds a 34-column DataTable padded with empty strings, the way the Excel reader returns a page. Use builds one use-case row from a device, an identifier, a name, a type, and column/value pairs. I want a separate LibraryRulesTests class in the same "Library" collection, and it needs exactly these fixtures for the subsystem-import case and for turning ids into strings. I could copy the helpers, but then the layout of the fake sheet would live in two places and could drift apart.

So I am widening Id, Sheet and Use from private to internal. Their bodies stay as they are. The new class can then pull them in with a using static directive on LibraryJobsTests. Internal is enough because both classes are in the same test assembly. The class itself is probably already public, since it is an xUnit test class, but I still need to confirm that. The new tests should pin three behaviours. Deleting by parent for subgroup 1 should leave only the group-2 device. Moving a use case should change its DeviceId and keep the count at 1. A type-table import should set SafetyStandard only on the imported device and store its PL as "d".